Every app run inside one test process is supposed to act like a fresh launch of the app, but the device managers (ID, hardware, network, score, preferences) outlive a run. Later runs keep the first run's logged-in user, login providers, network and data folder. Tests have to undo this by hand, and they break when they don't. Each run should start clean and read the data folder it is given.

Today this test helper sets the data path and services URL and resets VelvetraIDManager.HasReportedUsage. It then calls NewLaunch, which uses reflection to null every static non-public field of ManagerHelper, both before and after UnityPlayer.Host.Run. Other suites patch the same gap in their own ways. One nulls ManagerHelper.Hardware and clears VelvetraID's CurrentUser and Providers. SoccerScoreTests logs out, puts VelvetraScore.NetworkManager back on ManagerHelper.Network, and calls LoadAuthFile by hand. The preferences test relies on the first run's folder sticking around. The root cause is that the managers are static and ManagerHelper.Initialize runs only once per process, so nothing ties their lifetime to a launch.

I would rather make starting a run rebuild the managers, probably in the host or launch path, than keep the reflection hack. Reflection is brittle, since it silently picks up or misses fields, and every test would have to remember it. So I drop all of these workarounds. The preferences test then passes the same data folder to both of its runs, because each launch now reads only the folder it is given. The tests should pin down four things on a second start: a saved login is loaded again, Config.txt settings are read back, the score client runs on the current page's network, and no stale user or provider carries over.